When a pot is fired, the kiln's progress bar never moves. The percentage label stays at "0 %" for the whole burn, and only the end-of-firing events run. The order-sending progress bar in the mail screen has the same problem. Both bars should fill smoothly from 0 to 100 % while their clips play, so players can see the firing or sending advance.

Right now the kiln page's "Progressbar" clip is built with Kit.Clip, which is 4 seconds long and carries events only: "Ready" at 3s, "DisableFireFX" at 3.3s and "EndBurning" at 4s. Nothing in the clip animates a value, so nothing advances Burn's progress and the label stays at "0 %". I'll keep the clip and its events as they are. I'll pull the clip into a local and give it a curve on the Burn component's "Progress" property that rises from 0 at time 0 to 1 at 2.9s. That way the bar is full just before "Ready" fires, and the curve holds at 1 afterwards.

Driving progress from the clip keeps the timing in one place with the events. Computing it from elapsed time inside Burn would be the alternative, and it could drift from the events. This relies on Burn exposing an animatable "Progress" property that updates the bar and the label text. That needs checking or adding. The mail ProgressbarMail clip gets the same treatment on OrderPreview, running 0 to 1 over its 2 seconds. The kiln test should check the label mid-burn (between 1 and 99 percent after about 2 seconds), then "100 %" by the end, as well as the existing Painting state and save checks.